The Licensing admin page refers to a feature-flag name that no longer matches the current RTFeatures set. Non-"admin" users should be let in exactly when the administrator feature is enabled, the same rule the other admin pages now use.

Today DenyAccess on Licensing denies any user other than "admin" (compared case-insensitively) unless the global "Enabled" option of Constants.RTFeatures.Admin equals "1". The feature members are being renamed across the project. Another admin page's DenyAccess moves to RTFeatures.RTAdministrator, so Admin is probably not the right member any more. I'll switch Licensing to RTAdministrator and keep everything else as it is: the user comparison, and the rule that only the exact value "1" counts as enabled. The RT.Core using appears to serve nothing else here, so I'll drop it, but the build needs to confirm that.

I'm not adding a fallback to the old name. Keeping both would leave two flags that could disagree. A test should check that "admin" in any letter case is always allowed in. For any other user, access should follow only RTAdministrator's "Enabled" option: allowed for "1", denied for "0" or an empty value.